The phone companion app cannot see the workshop's price list of works. When a mechanic or manager is working with a client on the phone, they have no way to pick a work with its price, norm hours, group rate and default executors the way the desktop program can. The phone needs a per-client way to fetch the active works from the price list, so that adding works to an order from the phone matches what the PC offers. Inactive works should not appear.

The phone data service already sends the car catalog, clients, orders and calls through the same services the PC uses, but nothing in it exposes the work price list. The constructor takes no work catalog service, so I add WorkCatalogService to its parameters. Because it is a primary-constructor class resolved from the host, dependency injection probably supplies it without further wiring, but that still needs a look. The server also needs a GET route under the client path that calls the new method. The route goes through AnswerAsync like the max-qr route, so a missing client becomes a proper error response.

The method first calls clients.GetAsync(clientId), only to validate that the client exists. Then it lists the works and keeps those with IsActive set. For each work I return id, name, group name, price, norm hours, the group's hour rate and the default executors, with units set to the work's DefaultQuantity. For executors, a work's own DefaultExecutors take priority. If it has none, I fall back to the group's defaults, and to an empty list when there is no group. This matches how a default is inherited rather than duplicating every executor on each work. The DTO's second argument is false; its meaning depends on the DTO and the phone side.

The test should save a work through WorkCatalogService, request the endpoint for an existing client, and check that exactly one work comes back with the right name and price as a long. Inactive filtering and the executor fallback would be good follow-up cases.